The site job tests keep their helpers for setting up a classification system, letter libraries and letters, and for reading form fields, to themselves. The next round of end-to-end tests for the admin site needs the same setup: logging out, ticked grids, the ECE batch rules, the working group editor and similar pages. As things stand, those tests would have to copy the helpers, and the copies would drift apart. I want those helpers, and the shared classification code, usable by other test classes in the same test project, while the existing tests behave exactly as they do now.

In SiteJobTests the classification code constant Library ("GDSITE") is Private. So are the helpers built on it. Fields turns pairs of strings into a dictionary of form values. FieldValue pulls the value of a named input out of site.Page with a regex. AddLibrary inserts the YleNimikkeisto row only if it is missing. AddLetterLibrary and AddLetter drive the letter library and letter pages (FORM=61 and FORM=62) through AdminSite postbacks. All of this is useful to any admin site test that needs a library and letters in place, but nothing outside this class can reach it.

I will raise each of these members from Private to Friend. That keeps them inside the test assembly and avoids adding anything to a public surface. I considered moving them into a separate shared helper module, which would be cleaner in the long run. It would also mean rewriting every call site in SiteJobTests and reviewing a bigger change. Widening access leaves the bodies untouched, and other classes can call them as SiteJobTests.Fields, SiteJobTests.AddLetter and so on. The Password constant stays Private because the new tests declare their own.

A few details need care. AddLibrary is idempotent through its IF NOT EXISTS guard, so callers from several classes can share the GDSITE row without clashing. AddLetterLibrary still creates a unique definition each time through AdminSession.UniqueCode. The new grid test class seeds its own classification with parameterized SQL and a UniqueCode-based id and removes it afterwards, so it does not depend on GDSITE. Whether any other new class relies on these helpers is probably worth checking as they are written. The shared GDSITE row has no cleanup in this file, and that stays as it is.

No behaviour changes, so the existing SiteJobTests should pass as before. That is what I need to confirm. The new test classes, such as SiteSessionAndGridJobTests, will show whether the wider access covers what they need.